The Obruchnik creature's standing reach is defined by scattered literal numbers: the pursuit stop distance in two movement paths and the 72° facing cone on supported terrain. These are easy to change in one place and forget in another. Pull these tuning values into one shared definition so the approach and strike stay in agreement.

In ObruchnikAutomaticCombat, the strike check allows a 72° facing cone when the creature is in TerrainMode, holding attack range, and has rear capsule support. Otherwise the cone is 65° for low contact and 50° in all other cases. The 72 is a bare literal. The two pursuit speed ramps elsewhere both hardcode 1.45 as the distance where speed reaches zero. That 72° cone is tied to the creature holding range at that stand-off, so the numbers describe one geometry but live apart. I'm routing the 72 through ObruchnikStandingReach.StairBraceAimDegrees and the 1.45 through ObruchnikStandingReach.StandOff. Behaviour should not change. I'm leaving 65, 50 and the 1.5500001 hold threshold as they are for now.

A test should confirm that the stop distance and cone angle match the old values. The two ramp sites must produce identical speeds. The comments quoting 72°, 1.45 m, 1.75 m → 1.05 m/s and 2.0 m → 1.925 need to stay true to the constants.